In the Drarorel.Collections code that keeps the key-to-keyRef mapping, the list of key references for each key is held in a local called `list2`. The name says nothing about what the list holds, which makes both insertion paths harder to read and review. I'd like it renamed to something descriptive, with behavior unchanged.

Two places in this collection add a keyRef under a key. Each records the reverse entry in `keysReversed`, then looks up the key's list of references in `keys`. If there is none, it creates a new `List<TKeyRef>` and registers it, then appends the keyRef. The first path adds to `keysReversed` or overwrites an existing entry. The second calls `Add` directly, and the comment before it is about duplicates. In both paths the list is named `list2`, a name that carries no meaning. Other files are getting the same treatment, with `num`, `flag` and `array` becoming `compressedCount`, `ampersandIndex` and `items`.

I'll rename the local to `keyRefs` in both blocks, keeping the two blocks parallel. I'll leave the control flow alone: the TryGetValue-then-Add sequence and the differing `keysReversed` handling stay exactly as they are. I won't merge the duplicated blocks into a helper, so this stays a pure rename. Since the name is local, no callers are affected. Existing tests that add keys and read back their keyRefs should keep passing without changes.